The command type used across the view models is named ReplayCommand, which misspells "relay" and misleads anyone reading or binding to it. There should be one correctly named command, RelayCommand, that accepts either a handler taking the command parameter or a parameterless handler.

Today RelayCommand is only a thin subclass of ReplayCommand: its single constructor takes a parameterless Action and passes a lambda that discards the parameter to the base class. Every view model, including FlashListViewModel with GoUpdateCommand and GoRescueCommand, builds ReplayCommand directly. Renaming callers alone would fail for any handler that takes the parameter, so I'm making RelayCommand implement ICommand itself. It will store an Action<object>, offer a second constructor that wraps a parameterless Action, return true from CanExecute, and route CanExecuteChanged through CommandManager.RequerySuggested, which is probably how ReplayCommand behaved.

Each caller passes a method group, so the compiler picks the constructor from the handler's signature. That only works if each handler matches exactly one of the two delegate shapes, and I still need to check the handlers in every caller. Every ReplayCommand use across the projects has to switch before the old type can probably be deleted. Tests should check that Execute passes its parameter through, that the parameterless form runs, and that CanExecute returns true.